The test checking that the app stays responsive while a profile save waits on the server blocks its own thread on a UI-thread call while only reporting a pass or fail flag. It should await that call asynchronously instead, still within a five-second limit. A timeout should then show up as a clear failure.

Today SavingTheProfileLeavesTheAppRespondingWhileTheServerAnswers is a synchronous void test. After the save starts through BeginInvoke and TestApp.Until sees network.Held, it calls StandIn.UiThread.InvokeAsync(() => true).Wait(5_000) and asserts on the boolean. That parks the test thread in a blocking wait. It could probably deadlock or starve if the test runner's context is involved. A timeout also surfaces only as "expected true", with no hint about what actually timed out.

I'll make the test an async Task and await InvokeAsync(...).WaitAsync with TimeSpan.FromSeconds(5). A timeout then throws a TimeoutException that xUnit reports directly, so the Assert.True wrapper goes away. The finally block is unchanged, and it should still restore SharedClient._secureWebApiUrl after an await. The test keeps pinning down the same thing: the main thread answers within five seconds while the held network call is pending. I'll leave the other tests alone.